The SDK example runner can only log in without "remember me", so there is no way to try the SDK's automatic login from the command line. I want to be able to ask for auto-login when logging in, then call automatic login later, even in a later run. That needs the token to survive the run, and the run to carry on with later calls in the same command line.

Today the runner splits each call's argument spec from SdkCall.Table on spaces. The number of words is how many command-line arguments it takes. It fails with "needs …" if fewer remain. The login entry always passes false for auto-login. To offer auto-login, login's spec becomes "USER PASSWORD [auto]". A bracketed word then has to mean an optional literal, not a required argument. So I count only the words that do not start with "[" as required. After taking those, I look at the next word of the spec. If it is bracketed and the next command-line argument matches it exactly, I append that argument and step past it. Otherwise that argument is left to be read as the next call's name. I do not want to treat the extra argument as a plain optional slot, because then any word that follows could be eaten.

The login lambda can then use the argument count to decide auto-login. The stored token lives in isolated storage settings, so I save those once all calls have run. That lets autologin work in a later run. A test should pin down that autologin gives a new session for the same user. It should also check that a token made stale by another login reports the expired message.